The inventory detail code no longer fits the current validation and query APIs. It reports a missing header through a three-argument failure call, and it filters out site-less headers with an "is not null" raw condition. The missing-header failure and the site-less header exclusion must keep working as before.

Right now, when the inventory header is missing, the validator calls result.AddFailure with the field "Numero", obj.InventoryNumber and "L'entête n'existe pas", then returns. It has to stop there because the site check needs the header's site. The same move to the object form is happening in the header validator, so the plain three-argument overload is probably going away. I'll build a ValidationFailure with the same field, value and message and pass that in. The field name and message text stay exactly as they are. The early return also stays, since without a header there is nothing to authorize against.

The detail query writes a RawCriterion on InvcuveFields.CODSIT_SE with "is not null". The raw text now seems to be read as an expression rather than passed through as SQL, so I'll write "!= null" instead. I still need to check how RawCriterion evaluates this.

The point of the condition must not change: headers with no site stay excluded, so a restricted user never sees lines from site-less inventories. AddSitesFilter and the early return on an empty authorized list stay as they are.

Tests should pin three things. A missing header yields one failure on "Numero" with the same message. Site-less headers never appear in authInventories. An empty authorized list still returns early.